Converting a list of objects to a DataTable, and building the level summaries and grouped sort orders from it, gives wrong results or fails. Classes with nullable properties (int?, DateTime?) cannot be converted, and null property values break row filling. Child rows in the level summary are matched against the wrong values. With the odd-ascending option turned off, every group sorts descending instead of reversing the odd/even rule. Conversion that uses a column mapping or excluded properties does not behave as intended. All of these should give correct tables with no exceptions.

Several separate defects sit in the same conversion helpers. I start with the schema build. For every simple System-namespace property it creates a DataColumn with field.PropertyType, and it does the same for the subfields of collapsed lists. DataColumn does not accept Nullable<T> as a data type, so any int? or DateTime? property makes the schema build throw. I will pass Nullable.GetUnderlyingType(type) ?? type instead. That gives the column the underlying type, while a null value can still be stored as DBNull. Non-nullable types fall through unchanged.

That leads to the row filling. Both the plain-field path and the collapsed-subfield path assign field.GetValue(...) straight into _row[name]. A null reference cannot be set on a value-typed column, and nullable properties now become value-typed columns, so nulls have to become DBNull.Value. Coalescing with ?? DBNull.Value in both places covers this. Non-null values are stored as before.

Next is the list-to-table loop. It calls CopyDataToRow with _mapping and _excludeProperties for every row, and after the loop it calls RemoveColumnAndMapping(_dt, _excludeProperties, _mapping). So the mapping and exclusion are probably applied twice: once while each row is copied and once when the finished table is reshaped. The copy should only fill the columns the schema created, and the renaming and removal should happen once at the end. I will pass null for both arguments in the per-row call and leave the final RemoveColumnAndMapping as the single place they apply. I still need to check that CopyDataToRow treats null mapping and null exclusions as "none".

In the level summary, the child-row filter compares subRow[_childLinkName] with row[_primaryColumnName]. Here row is the current child row, so reading the top-level primary column from it is wrong, and topPrimaryVal already holds the value the link should match. I will compare against topPrimaryVal. The caller that loops over _list also passes _childPrimaryColName and _childLinkName to ConvertTabeToLevelSummary in swapped positions. I will put them in the order of the parameter list, checking the signature again while I do it.

For the grouped sort, the direction expression uses & between "first row's mode is odd" and _isOddOnAsc. When _isOddOnAsc is false the result is always DESC, which makes the flag useless instead of inverting the rule. Using == gives ASC for odd modes when the flag is true and for even modes when it is false. The comment above it needs to say so. A non-integer mode value still throws from int.Parse, and the comment already says that.

Tests should cover these cases. A class with int? and DateTime? properties, some null, should convert to a table whose columns have the underlying types and whose null cells read as DBNull. A conversion with a mapping and excluded properties should produce exactly the renamed and reduced columns. A two-level summary should attach each child only under its own top-level parent. Group sorting with modes 3 and 4 should come out ASC/DESC with the flag true and DESC/ASC with it false.